The GibrMonitor performance reporting has three problems. Read and write rates are reported only in whole steps of 1000 KB/s, so 50000 KB over 20000 ms shows as 2000 KB/s instead of 2500, and modest traffic shows as zero. Report periods under 10 ms are accepted even though they leave a sampling interval of zero. Any WMI port whose PortPerf or another property is null stops port enumeration partway, so later ports are never monitored. Rates should be accurate to 1 KB/s, unusably short periods should be rejected, and null values should be traced rather than treated as fatal.

Today the read and write rates are computed as `value / msecs * 1000` on UInt64. The integer division happens first and truncates, so the result is always a multiple of 1000 and anything under 1 KB per millisecond becomes 0. Swapping the order to `value * 1000 / msecs` keeps the full resolution: 50000 KB over 20000 ms gives 2500, and 15000 KB gives 750. I could switch to floating point instead, but `rRatePerf.Enter` and `wRatePerf.Enter` take the UInt64 as it is, and whole KB/s is plenty. Multiplying first does add an overflow risk, but only for deltas around 1.8e16 KB, which a single interval won't reach. The divide by `msecs` is there both before and after, so this doesn't change how a zero `msecs` behaves. That question is separate, and I'd want to check where `msecs` comes from.

In setup, `intervalWaitMsecs = reportTimeMsecs / 10` and the guard `reportTimeMsecs <= intervalWaitMsecs` only ever trips when the period is 0. For periods of 1 to 9 ms the interval truncates to 0 while the guard still passes, and the sampler would probably spin with no wait. I'm adding an explicit `intervalWaitMsecs == 0` test to the guard so those periods return false with the existing trace message. A period of exactly 10 ms still gives a 1 ms interval and is accepted.

In the port loop, `obj["PortPerf"].ToString()` and `prop.Value.ToString()` throw when the value is null. The exception ends the foreach, so later ports are skipped, although ports already added stay. String.Format already renders a null argument as an empty string, so passing the object directly is enough, and I don't need null checks or a try/catch around each property. `obj["InstanceName"].ToString()` still throws on null. I'm leaving it alone because a port without a name can't be usefully registered. I'm updating the comment so it mentions only InstanceName.

Tests should pin the rate arithmetic: 50000 KB in 20000 ms gives 2500, and 15000 KB gives 750, for both the read and write paths. Setup should fail for periods of 0 and 9 ms and succeed for 10 ms. Enumerating a port with a null PortPerf or a null property value should trace it and continue on to the following ports.